Several scenario and model tests check the game by calling internals directly: parse a scenario file, prepare it by hand, write and read a binary stream by hand. They never use the paths a player actually takes. So a broken New Game demo button, a broken start-of-turn message or a broken local save/load could all pass. Some checks also overlap with other test files, and a few only assert "got smaller". I want the scenario start checked through the real menu, the save/load check run through the game's own reload routine, and repair checked with exact numbers.

Right now ScenarioLoadsAndIsPreparedForPlay calls StartScenario, a private helper that parses the scenario file, runs PostProcess and AssignIDs, then picks a side and prepares the game. It then checks turn numbers, named locations, task forces, ship types and reinforcements. That proves the model can be prepared, but not that the New Game menu's playJapanButton and playAlliesButton lead to a MapBoard. It also says nothing about what the player sees. BinaryRoundTripGivesBackTheSameGame has the same gap: it calls WriteToBinaryStream, ParseBinaryStream, PostProcess and PrepForPlay itself. That only repeats what it assumes the game does on reload, rather than calling the routine that does it.

For the scenario start, I'll move the assertions into a new test class in the "WPP game" collection, so it runs on the real game under Xvfb through GameFixture.Run. It starts from MainMenuJobTests.SplashWithMainMenu, clicks newGameButton and then the demo button via DisplayTests.Click, and requires the current state to be a MapBoard. After one Draw it checks the rest. The side, turn (1 or 9) and AI come from app.ActiveGame. The StartOfTurnMsg messages must contain "Commanding Imperial Japan" or "Commanding Allied Forces". Each named location's MapTextNode text must match its name, and each task force's location must have a visible TFDisplay. These visual checks replace the weaker "location != null". The new class needs NamedLocations and Ships, so those helpers and StartScenario become internal instead of private, and new usings for reflection, XNA and the Disp/Engine namespaces come in.

For the round trip, I'll build a WPP with RuntimeHelpers.GetUninitializedObject, set its private _activeGame by reflection and call LoadLocalGameTest. That avoids starting a window just to reload, while still exercising the game's own reload. I then assert that ActiveGame is a different object, which guards against the routine silently keeping the old instance. I'll also tighten the comparison. Each ship's MainGunType damage must match, with null handled on both sides. For both sides, the sequence of task forces by name, ship count, mission, location and destination must come back equal, since missions and destinations are exactly what a careless save could drop.

The reinforcement test in this file still checks Yamato's arrival on turn 2. The turn-wrap test in another file now covers that through a real turn. So I'll drop it here and keep only the new ships joining turn 3 and a new task force getting a unique name. Its membership in taskForces is covered by the panel tests elsewhere. The patrol-roll range line in the dice test only re-derived a formula, so it goes.

RepairDependsOnPortSize is leaving the ship tests, so its checks should live on in the port repair test here, with exact values. At Hawaiian Is the port value is 80. A month's repair should take off DamageCapacity * PortValue / 200 from half-capacity damage, leaving combat efficiency at 0.9. A second ship in that port, damaged to full capacity, must stay sunk. I have to read PortValue before the bombardment, because TakeBombardment lowers it.

The tests should pin down four things. Both demo buttons land on the map with the right side, turn and start message. The scenario state is visible on screen as well as present in the model. A local reload gives a fresh game equal in IDs, groups, gun damage and task-force orders. Port repair follows the exact size formula and never revives a sunk ship. The moved and merged tests in the other files need a check that nothing they used to cover is lost.